Code that holds channels only through IChannel cannot get at a channel's linked and online DTM connections. The USB, serial and TCP channels should all expose these lists the same way through the shared interface, so that common code can enumerate or clear them without knowing the concrete channel class.

Right now ChannelUsbImpl has Friend read-only properties LinkedDtmList and OnlineDtmList that return mLinkedDtmList and mOnlineDtmList. They are not tied to IChannel, so callers that only hold an IChannel cannot reach them. I am adding both properties to IChannel with the same signature, a read-only IDictionary(Of String, DeviceConnection). That means every implementer has to provide them. The new ChannelSerialImpl and ChannelTcpImpl already declare them with Implements clauses, so the USB channel must do the same. The simplest fix is to add "Implements IChannel.LinkedDtmList" and "Implements IChannel.OnlineDtmList" to the existing properties and keep their bodies and Friend access as they are. I prefer that to adding new wrapper members. A separate accessor on each class would still leave shared code casting to concrete types.

Any other IChannel implementer, if there is one, probably needs the same two properties, and I still need to check that. A test should get an IChannel for the USB channel and confirm that reading LinkedDtmList and OnlineDtmList through the interface returns the same dictionary instances the class holds internally. It should also confirm that changes made through the interface are visible to the channel.